On the level-end screen, the share button's two indicator objects are stored in fields named `_camera3d` and `_camera2d`. Those names say nothing about what the objects are: an exclamation badge and a share icon. This makes the highscore and new-skin-pair toggling logic hard to follow. The fields should be renamed to match what they hold, and the redundant `.gameObject` indirection should go, with no change in behaviour.

During initialization the code looks up "Buttons/BtnShare/Button/Image/Exclamation" and "Buttons/BtnShare/Button/Image/ShareIcon" with `Util.GetChild` and stores them as `_camera3d` and `_camera2d`. Later it shows the share icon when neither a highscore nor a new skin pair was reached. It shows the exclamation when either one was. The camera names probably date from an older layout. Now they mislead, because a reader sees `_camera2d` switched on when nothing special happened and has to look up the child path to learn it is the share icon. I will rename them `_shareExclamation` and `_shareIcon`, so each field name matches the child path it comes from.

The fields are already `GameObject`s, so calling `.gameObject.SetActive` on them only returns the same object. Calling `SetActive` directly is the same thing and reads more clearly. The conditions stay exactly as they are: the icon still shows on `!isHighscoreAchieved && !isNewSkinsPair` and the exclamation on `isHighscoreAchieved || isNewSkinsPair`, so exactly one of the two is visible. These fields are private, so the rename should reach nothing outside this class, but I should still search the project for any other use. A quick manual check is enough: finish a level with and without a new highscore and confirm the right indicator shows each time.